Some members lose reward points when their history is moved to the transfer balance. When a member's last transfer row and the sum of their later non-transfer points come out to the same number, only one row lands in TransferRewardPoint, so the carried-forward total is too low. Each row must be kept so the summed balance matches the member's real history.

The insert into TransferRewardPoint builds the row set from three selects. The first takes the member's transfer row at MaxTransferDate. The second sums non-transfer points dated from that max date up to, but not including, moveBeforeDateStr. The third sums all points before moveBeforeDateStr for members with no row in TransferRewardPointMaxDate. The comment above says the rows are summed afterwards, for example 100 and 20 to make 120. The problem is that they are joined with UNION, which drops duplicate rows. If the transfer row and the later sum share MemberID and TotalPoint, say 100 and 100, one row is lost and the member ends up with 100 instead of 200. That is silent point loss.

Using UNION ALL at both joins keeps every row and changes nothing else. I am not adding a discriminator column or rewriting this as a single aggregate. The later step sums by MemberID anyway, so row order does not matter there. The third branch only covers members with no max-date row, so it should not produce a second row for a member the first two branches already cover. Still, UNION ALL is the right choice there too. A test should set up a member whose transfer total equals their later non-transfer sum and check that the final balance is double, not single. The ordinary case with unequal totals should stay unchanged.